The stage result/statistics class exposes more public state than anything uses. Several counters and flags, such as play time, boss HP, boss kill count, defense-object hit state, rage and auto-battle use counts and the full-HP constant, are public even though only the class itself works with them. It also keeps two lists of killed boss codes and destroyed prop codes that are filled but never read. We want the public surface cut down to what callers actually read, and the dead bookkeeping dropped. That makes the class easier to reason about and stops other code from coming to depend on internals by accident.

Right now the class keeps per-stage statistics. Some of them are public properties with private setters, and most are plain public fields. UpdateBossMonKillCount and UpdatePropDestroyCount each push the object code into a list, _killBossMonsterList or _destroyPropList, and bump a counter. The reset routine clears both lists along with everything else. As far as I can tell nothing reads those lists, so they cost memory and upkeep for no reason. Several members are public only because public was the default choice, not because callers need them: FullHpPercent, _PlayTime, _BossMonHp, _BossMonKillCount, _IsDefenseObjectHit, _useRageCount and _useAutoBattleCount.

My plan is to make those members private, and where one is a property with a private setter, turn it into a private field, since a property gives nothing once nothing outside reads it. I'm deleting the two unused lists entirely rather than making them private, because keeping private lists nobody reads would just leave dead state. The counters _BossMonKillCount and _PropDestroyCount keep incrementing exactly as before, so the counts don't change. I'm leaving the update methods' objectCode parameter in place even though it goes unused now, so call sites don't have to change. _PropDestroyCount and the other members that callers read stay public.

Before I narrow anything, I still need to search the whole project for outside uses of each member. That means UI result screens, mission-condition checks, network packets, logging and serialization. Anything that turns up either needs a public accessor or has to be moved into the class. Reflection-based or serialized access by name would break quietly, so that needs a look too. Nothing here should change behavior, so the main check is that the project compiles. A test should confirm that repeated boss-kill and prop-destroy updates still give the right counts, and that reset still zeroes the counters.